The zone list menu builds its "add zone" and "import project" entries into variables named mi1 and mi2. These names don't say which entry is which, and that makes the menu code harder to follow and maintain. The wanted outcome is descriptive local names, with the menu's behaviour left exactly as it is.

When a project is loaded, the zone list menu code fills ZoneListMenuStrip in a fixed order. It adds a MenuSeparator, then the "add zone" entry (Lang.SRV_MI_ADD_ZONE), then the "import project" entry (Lang.SRV_MI_IMPORT_PROJECT), the last two each with padding 10, 2, 10, 2. The last two live in locals called mi1 and mi2. Nothing in those names tells them apart, so anyone later wiring up handlers or reordering items has to read the Text initializer to know which is which. I'll rename them addZoneItem and importProjectItem and keep everything else the same: the text, the padding, the order of adding, and the ZoneListButton.Text assignment.

The channel submenu code elsewhere has the same problem with subitem1 and subitem2, so I'm renaming those to selectSubitem and addSubitem in the same pass for consistency. These are purely local renames and nothing outside the block can refer to them. Because behaviour doesn't change, no new test is needed. A build plus a quick look at the menu, to check the separator and the two entries still appear in the same order, is enough.